The video poker form tests never check that finishing a draw pays what the pay table promises for each kind of hand. Only the card-ranking logic is checked against a list of sample hands. I want form-level coverage for every ranked hand, including an ace-low straight and a loser. Each case should confirm the payout label and the resulting balance, so that a wiring mistake between ranking and payout in the form is caught.

The poker cards tests already hold a good set of sample hands as inline data, one per ranking and two for the straight, including an ace-low straight and a losing hand. Inline attributes can't be shared, so I'm turning that list into a public static member and having the form tests pull the same rows through MemberData by type. That keeps a single source of truth for which cards make which hand; copying the rows would let the two lists drift apart. In the form tests, OutOfCreditsAsksAndYesGivesOneHundred already does the setup I need by hand. It clicks bet max, clicks deal, clicks each of the five cards to hold it, and then writes fixed Card values into the card1..card5 fields by reflection. I'll pull that into one helper that takes five indexes, and both tests will call it.

The new theory holds the given hand, presses deal again to draw, and checks two labels. The payout label should read the table payout for that hand, and the balance label should read 95 plus that payout, which is probably the starting balance less the max bet. Because all five cards are held, the draw must leave them untouched, so the ranking is deterministic. The loser row pins down the zero-payout path. The out-of-credits test still sets the balance to 5 before holding its losing hand, so its behaviour should be unchanged.